The help popup loaders in PopupManager each open their PopupOptionHelp window through a different, oddly named mode. The names have little to do with the popup being shown: the user-ID help opens "after max BP", the skinship card list opens as a "present list", and the "#,0" help opens as an "attack effect page". Which mode a loader uses looks arbitrary, so help windows can behave inconsistently and nobody can tell which mode is correct. Every help popup should open the same plain way, with its key and flag left exactly as they are now.

Each loader in this part of PopupManager follows the same steps. It calls InstantiatePopup<PopupOptionHelp> with a key and a boolean, then calls one of several open methods on the result, then adds the popup to openPopups. The open methods are OpenLockWebview, OpenAfterMaxBp, OpenReceiveReward, OpenPresentList, OpenAttackEffectPage and OpenPvpBattle, and their pairing with loaders follows no pattern I can see. ShowBracketPopup and the "mst_event_id" loader share OpenLockWebview. ShowUserIdHelpPopup and ShowStoryNamePopup share OpenAfterMaxBp. The "、" and "skinshipCardList" loaders share OpenPresentList. The names don't describe the content, so I can't justify keeping any one of them per loader.

I'm replacing every one of these calls with a single parameterless Popup.Open(). The other popup families in PopupManager are moving the same way. PopupFriendSearchResult goes from ShowFriendCardN to Open with the same five arguments, PopupShopAgeCheck goes from its long Open…Looped/Once names to Open, and PopupNews goes to Open. So the help popups should match. I considered renaming each variant to something meaningful, but that keeps a per-loader choice nobody can explain.

The rest of each loader stays as it is. The keys stay byte-for-byte the same: the literal "]", the ideographic "、", the path "battle_effect/ef_battle_cardskill_" with no suffix, and "#,0" as a plain string. The third argument to InstantiatePopup stays as it is in each loader, and the popup is still added to openPopups only after it opens. The comment about the "mst_event_id" loader sharing OpenLockWebview with ShowBracketPopup will be stale afterwards. The "userID" comment about differing open modes probably needs the same check. I'll revisit both.

Other code still needs a look. Once no loader calls the old variants, I need to check whether anything else still calls them on PopupOptionHelp before deciding whether to remove them. I also need to confirm that Open() is parameterless on that type, as these calls assume.

A test should run each Show…Popup method and check four things: InstantiatePopup received the exact key and flag, Open() was called once, the popup was added to openPopups exactly once, and Popup refers to it. It should also check that if opening throws, nothing is added to openPopups for that call.